In FreecamController.UpdateAvatarHead, the local pattern variable taken from `_rig` is named `binding`. That makes the code read `binding.Binding.Controls`, which is confusing. The variable should get a clearer name so the guard is easy to follow. Behaviour must not change.

Right now UpdateAvatarHead returns early when `_avatar` is null or `_rig` does not match `{ }`, and it captures the rig as `binding`. Then it checks that the art is alive, that its `_openCtrlRig` is the same object as the bound controls, and that the binding is current. The name clash gives `binding.Binding.Controls` and `binding.Binding.Current()`. A reader has to stop and work out which "binding" is which, even though the outer one is the mounted rig, not a binding at all. The nearby comment talks about "the bound controls", which adds to the mix-up.

I'll rename the pattern variable to `mounted`, so the accesses become `mounted.Binding.Controls` and `mounted.Binding.Current()`. I'm keeping the pattern match and not switching to `_rig` directly, because the captured local avoids reading the field twice. The variable is only used inside this method, so nothing else needs to change. The null check, the `Native.Alive` and `Native.Same` conditions, the before/after head dispatch and the `Fail` catch all stay as they are. Behaviour is unchanged, so existing tests, if there are any, should still pass without edits.